The KiKi operation enum in the client's protocol definitions stops at enmKiKiOperate_WalkFinish (7). The server now sends KiKi operation codes from 8 through 18: level-up, endurance, event pickup, random one-step move, gift-bag pickup, going to a wish point, showing an item map, jumping or skipping past layers, changing map, and moving to the next layer. The client needs to recognise these values so that KiKi messages carrying them are handled by name instead of ending up as unnamed numbers.

The enum today names operation codes up to enmKiKiOperate_WalkFinish = 7. Each member carries a ProtoBuf.ProtoEnum attribute with a matching Name and Value. Any newer operation the server sends has no named member here, so the client cannot switch on it or log it meaningfully. The fix is to append members for values 8 through 18, each tagged with ProtoEnum the same way as the existing ones. The Name strings have to match the protocol's names exactly, even where the style is mixed, such as LEVELUP_KIKI next to KiKiEndurance. Renaming them to the enmKiKiOperate_ prefix would break that match, so I keep the names as the protocol spells them. The existing values 0–7 stay untouched, so nothing already serialized changes meaning.

The change belongs with a wider protocol sync. Several sibling enums gain members at the same time: mall type, mail type, online state, pic type, KiKi map info type, map step attribute, logout reason, operation result, source channel, and message IDs. I keep all of them in step with the server definition. The last existing member here already ends with a trailing comma, so the new members simply follow it. Any switch statements over this enum in the client probably need new cases for these codes, and that still needs a look. A test should round-trip each new value through protobuf serialization and check that each member's Name and Value match its attribute.